The component-type names in the designer and module services no longer fit the domain terms. What is called a "document" is theory material, and what is called a "programmable task" is a calculation task. All the code that branches on module component type should use the new names, so it reads the way the course tree and the UI describe these units.

In this file, DesignerService reads the module's component type through ModuleRepository.GetComponentTypeAsync and switches on it. It routes ComponentType.Document to GetModuleDocumentUnitsAsync and ComponentType.ProgrammableTask to GetModuleProgrammableTaskUnitsAsync. Training and SequenceTask keep their own branches, and an unrecognised type is treated as an error and logged. The enum members are being renamed to Theory and CalculationTask. The old names will probably no longer compile, so every switch and every comparison on them has to follow, including the other partials of DesignerService and the module services that delete units, build reports and list units not yet in a module.

I am renaming only the enum references, not the helper methods or the repositories (ModuleDocumentRepository, ModuleProgrammableTaskRepository). That keeps the change small, and the storage entities still use those names. A test should check that modules of type Theory and CalculationTask still route to the document and programmable-task handlers. If the enum's numeric values stay the same, stored values keep mapping correctly, but I still need to check that.